The helper that turns page type names into routes is called ToUnderscoreCase, yet it produces hyphenated output ("OrderList" becomes "order-list"). The name misleads readers. Rename it to say what it actually does, and make the menu item's doc comment state the concrete route produced instead of naming the helper.

Today AppMenuItem<T> builds its Route by passing typeof(T).Name to Common.ToUnderscoreCase. The route-registration AddRoute method calls the same helper to build route names. The helper's own comment says it puts a '-' before each uppercase letter except the first and then lowercases everything. So "PageTitle" becomes "page-title", which is kebab case, not underscores. Anyone reading the call sites would expect "order_list" and could write links or tests that don't match. The class doc comment makes this worse by describing the route only through the misleading helper name.

I'll rename the method to ToKebabCase and leave its body alone, so every route string stays exactly as it is. The rename means updating each caller, both AppMenuItem<T> and AddRoute. The method is internal, so other callers probably sit only inside this assembly, but I'll still search for them. I'll also rewrite the doc comment to give the literal "order-list". A small test should check that "OrderList" maps to "order-list".